The XML cleaning in cServicioZALTANO deletes legitimate text, including accented letters beyond Latin-1, the euro sign, curly quotes and emoji. It also lets some forbidden control characters such as U+0010 through. Only characters XML disallows should be removed, so real content survives.

The pattern in CleanInvalidXmlChars is written as if \xD7FF, \xE000 and \xFFFD were four-digit escapes. In .NET regex, \x takes exactly two hex digits, so each of these reads as a two-digit escape followed by literal characters. That breaks the class into odd fragments and ranges. The allowed set ends up as roughly \x20 through \xFF plus a few stray ranges. Characters above U+00FF get deleted, and a stray \x10 ends up inside the allowed set, so U+0010 is kept. The last range, \x10000-x10FFFF, is also malformed: its closing x has no backslash. It could never work anyway, because a .NET string holds UTF-16 code units.

I'll switch to \u escapes with four digits. For the supplementary planes I'll allow the surrogate block \uD800-\uDFFF, so pairs such as emoji stay intact, and I'll note why in a comment. A test should feed in U+0001 and U+0010 around a string of tab, ñ, €, ő, an opening curly quote and an emoji. It should then assert that only the two control characters are removed. The curly quote has to be built with ChrW because VB would read it as the end of a string.